When a system is copied under a new name, the SX-2000 information for the new system is not in the new name's data folder when the rest of the software switches over to that name. The switch reads the SX-2000 data from that folder, so it must already be present when the switch happens.

Right now, once dbConfig.CopySystem succeeds, the code sends the "ChangeSystem_SystemName" message with nextSystemName, and only after that does it create the DBDataConverter for the new name. At the moment of the message, nothing has written the SX-2000 info file into the MELDARIA\N-8000\<nextSystemName> folder under CommonApplicationData. The parts that switch to the new name read SX-2000 data from that folder, so they find it missing or stale.

My fix is to build the converter for nextSystemName before the message goes out, make sure the folder exists with Directory.CreateDirectory, and call MakeSX2000InfoFile with this.SXInfo into that folder. Then the message is sent. CreateDirectory does nothing if the folder already exists, so it is fine to call it again for a reused name. I should check whether MakeSX2000InfoFile is also called later in this method for the same folder, and whether that second write is still needed. A test should check that the SX-2000 info file is in the new system's folder by the time "ChangeSystem_SystemName" is received.